The MX editor-pane tests each open the pane the way a plug-in host would: configure the simulated unit, start the plug-in device manager, discover and create the device, build the right editor model, create the pane, and release the manager afterwards. The MX400 stereo caption test and the mix-knob theory repeat this setup almost line for line. The mix-knob test also disposes its pane by hand, so the pane is never disposed when an assertion fails. There should be one way to open an MX pane, and the pane should be cleaned up whether or not the test passes.

Right now Mx400StereoPaneShowsEveryKnobCaption does all of its own setup. It calls MidiSystem.Configure("MX400STEREO"), takes host.Handle, runs PluginDeviceManager.Init and Acquire, and inside a try it checks AddNamedPorts("USB Audio Device"), discovers the single Lexicon MX device, creates it, wraps it in an Mx400PluginEditorModel, and opens the pane in a using. The finally releases the manager. MxPaneMixKnobReachesTheUnit follows the same path, but it also stores MidiSystem.Units[0] in the unit field. It picks the editor model from the device's runtime type: Mx200PluginEditorModel, Mx300PluginEditorModel, or Mx400PluginEditorModel as the fallback. The only real difference between the two tests is what they do once the pane exists.

The theory has a flaw. It creates the pane as a plain local, moves the mix pot, calls UnitHolds, and only then calls pane.Dispose(). If the First lookup or UnitHolds throws, the dispose is skipped and the control is left for the finalizer. The manager release in the finally still runs, so the leak is limited to the pane. It is still untidy in a suite that builds WinForms controls over and over.

I'll pull the shared part into a private helper, WithMxPane, that takes the unit name and an Action<Control>. The helper is the theory's setup, since it already handles every model. Its pane goes in a using, and use(pane) runs inside that using. Disposal then happens whenever the callback throws, and the existing finally still calls PluginDeviceManager.Release. An alternative would be a fixture method that returns the pane and leaves the model, the pane and the release to each caller. That would spread the cleanup back out into every test. A callback keeps the ordering in one place: acquire, then model, then pane, and disposal in reverse order.

The stereo test will now go through the type switch instead of constructing Mx400PluginEditorModel directly. For "MX400STEREO" the device should not be an Mx200Device or Mx300Device, so the fallback gives the same model as before. The fallback casts to MX400DeviceBase, so a wrong device type would show up as a cast failure, just as it would have before. The stereo test will also assign the unit field now. That is probably harmless because it only reads the pane, but it is worth checking that nothing in Dispose depends on unit staying unset for that test. Assertion failures inside the lambda propagate unchanged through the using and the finally, so xunit still reports the original message.

Nothing else in this file needs to change. The All(pane) helper and UnitHolds are used as they are now. The theory's InlineData cases and the stereo test's expectations stay the same: 26 ParamPotDisplay controls, and every caption with positive width inside its parent's client area. The helper gets a short summary saying it opens the pane the way a plug-in host does.

The tests should keep checking exactly what they check now, against the same units. This is a refactor of the harness, so they should pass unchanged for MX300, MX400SURROUND, the other theory cases, and MX400STEREO. What the new structure guarantees is that a failing assertion in either test still disposes the pane and releases the device manager, so later tests start from a clean PluginDeviceManager.